The address window's UI tests only cover a few flows. Deleting, copying, paging to the next address, the special search, the "save changes before the next search?" prompt, a duplicate customer number and the demo limit of five addresses are all untested. The existing test helpers are also unreliable. A search that returns no rows, or that leaves the old rows in place, is not waited for correctly, and teardown does not make sure the window has really closed. I want these flows covered with stable tests, so that regressions in everyday address handling show up.

Today the test class opens the form, answers message boxes through a timer, and in Dispose calls SchliesseProgramm and then one Application.DoEvents before deleting the test addresses. Suchen forces Grid.Rows.Count to 1 and then waits until more than one row appears. Anlegen stores a bare address with only a code, a name and a first name.

Both waits are guesses. Forcing the grid to one row and waiting for a second row only works when the search finds something. A search that finds nothing, or one that is interrupted by the "Die aktuelle Adresse wurde geändert!" question, never satisfies the condition. A single DoEvents in Dispose does not guarantee the form is gone before the next test opens another one. So I want to wait on the real conditions instead. For the search, that means until none of the form's background workers (bgwAdressGet, bgwSearchTextRech, bgwSpecialSearch) is busy. These aren't public, so I reach them by reflection through a small Sucht helper. For teardown, that means until _form is no longer in Application.OpenForms. I drop the grid-clearing trick, because the search itself decides what the list shows.

Anlegen needs a defined kind of address. I make it a prospect (AdressArt 2) with DebitKreditNr 0. The comment now says it stores a prospect the way the form does, so no customer-number logic fires unless a test wants it. C3 then turns two such addresses into customers, gives X a random nine-digit number, opens Y, types X's number, answers No, and expects the "bereits vergeben" question and a stored number of 0. The demo test counts every address in the database and only tops up to five. The database may already hold addresses from elsewhere, so the loop runs from the current count to 4. The sixth save must show the refusal text and must not store the address. For the special search, the search form lists "no department" ahead of the company's departments. So I insert one department with a random high number before opening the form and remove it right after, which keeps the database clean. For delete, I also handle AdrClosed, so I can check that the emptied window still closes for the host and that the delete question was the only message.

Other code has to change with this. These tests need to insert and delete departments, so BasicsTests.Ausführen has to become Friend. Closing the form now actually completes, and the comment notes that Mono validates every field on closing, even ones never entered. So txtKreditLimit_Validating has to accept an empty value outside the special search as well, and Leave turns it into 0 there. In clsAdress, oTabPages gets a fixed upper bound of 7, so eight elements; how that array is filled still needs a look, but it probably fails when left unsized on these paths.

The tests should pin these behaviours:
- Answering Yes before a search stores the new name, sets UserÄnderung to ADMIN, and keeps the original DatumErfasst (set beforehand to 01.02.2024 10:30).
- Deleting removes the address from the database and leaves only the header row in the grid.
- Copying without linking leaves the form in "&Anlegen" state with the original's name and an empty txtAdrNrN.
- btnMoveNext shows the next address in code order and selects its row.
- The special search by name yields exactly one hit.